Several local variables in the card view code have names that hide what they hold. In DivisionView, the mouse position converted to world space is called `obj`, and a collider's size is called `delta`. Readers have to trace each use to work out the meaning. These should be renamed to say what they are, with no change in behaviour, so the zoom and ability-layout code is easier to follow.

In the instant-zoom factory, `obj` is the result of `wholeScreen.ScreenToWorldPoint(Input.mousePosition)`. It is passed straight into `InstaZoomPosition`, so `mouseWorldPosition` says exactly what it holds. In the ability layout loop, `delta` is a copy of `box.size`. Only its x is set to the ability width `w` before it is written back. It is a full size and not a difference, so `size` fits. I keep the copy-modify-assign pattern because `BoxCollider.size` returns a struct copy, and setting x on the property directly would not compile.

Each name is local, so only its uses inside the same method change. Nothing outside those methods changes, and no behaviour does either. The same pass renames loose locals in a few sibling classes, such as the division loop variable, the queued flag in HiveContainer, the aspect ratio and offset in OptionsMenu, and the corner checks in TextBox. No new test is needed. The existing behaviour should still compile and run the same way.